The numeric input fields in the settings panel (light angles, and position, rotation and scale for the model and the ground) and in the added-item panel throw an exception when the text isn't a valid number. This happens on an empty field, on letters, or on a decimal typed into an angle field. The handler aborts with no feedback. We want bad input to be rejected cleanly: show the user a dialog saying "数値の取得に失敗しました" with an OK button, and leave the object and the stored angle state exactly as they were.

Right now every field handler in Config (XShine, YShine, the position, angle and scale handlers for the mesh parent and the ground parent) calls int.Parse or float.Parse directly on the InputField text. The handlers in AddItemConfig do the same. When the text is empty, alphabetic, or a decimal in an int field such as an angle, Parse throws a FormatException. The UI callback dies, nothing tells the user why, and the user is left guessing. The angle fields parse as int, so "12.5" fails there even though it looks like a reasonable number.

The fix is to switch each call to TryParse and bail out early on failure. I want one shared place that shows the error, so I'll add a public NumberError method on Config. It will call Message.Instance.ShowDialogMessage with "数値の取得に失敗しました" and then OKButtonDisplay. Putting it on Config, which already has a singleton Instance, lets AddItemConfig call Config.Instance.NumberError() instead of duplicating the dialog code. I could wrap each handler in try/catch instead. TryParse is cheaper and keeps the control flow obvious, and a blanket catch could swallow unrelated exceptions.

The early return has to come before any side effects. For the position and scale handlers, the code copies the transform's Vector3, overwrites one component, and writes it back. With TryParse I can parse straight into the component, for example out inf.x. On failure that copy gets a zero, but since I return before assigning the transform, the zero never reaches the object. For the angle handlers, the return must also come before the stored angle (shineAngle, objAngle, groAngle, or the item's itemAngle) is updated. Otherwise the cached angle drifts away from the actual rotation. I keep int for angles rather than widening to float. Accepting decimals would be a separate behaviour change, and keeping int means "12.5" is reported as an error.

The reversed X scale branch currently multiplies the parse result by -1 inline. Once I parse through an out parameter, the negation has to become its own step after a successful parse, so a failed parse never flips anything. The unreversed branch and the ground branch become the plain pattern.

I'll also leave the rest of the dialog flow alone. After an error the user dismisses the dialog through the existing OK button, and a later valid entry should work as before. I'm not changing the culture used for parsing. Both the old and new calls use the current culture, so behaviour with comma decimal separators stays whatever it was.

Tests should pin down three things. First, entering "abc" into XShine shows the message text and leaves shineAngle.x at its previous value. Second, "12.5" in the model's XAngle field is rejected while the rotation stays at its prior value. Third, an empty YPosition field raises the dialog and leaves position.y unchanged. On the item side, an empty item X position and a decimal item Y angle should each produce the message, with the object's position and rotation untouched. That covers both the int and float paths and both Config and AddItemConfig.